Tapping "aceptar" on the contact picker shows "Códigos compartidos con tus amigos." but nothing is actually sent. The selected contacts never reach Intercom. Each ticked contact should be registered as a lead carrying the client's ambassador code, so that referrals are really recorded.

Right now `btn_aceptar` filters `_contactsAdapter.items` down to the entries with `Seleccionado == true`. It then shows a `ProgressDialog`, dismisses it immediately and shows the success toast. The collected list is simply dropped. The Intercom service already exposes `NuevoLead`, which builds the contact with its custom attributes (probably where the ambassador code goes). So I only need an `IIntercomService` instance here. While the dialog is up, I await `NuevoLead` for each selected contact in turn. Calling them one at a time keeps the requests simple and means the dialog only closes after all of them finish. If nothing is ticked, the loop does nothing and the toast still appears.

One edge case: the token switch throws "No hay entorno seleccionado" outside the service's try blocks. Since `btn_aceptar` is `async void`, that exception would escape the handler. So the service also needs to map `Plataforma.Local` to the development token. At the same time, its endpoints should come from `Constants.INTERCOM_API_URL`. A test should check that `NuevoLead` is called exactly once per selected contact and never for unselected ones.